The shared IFields contract should stop requiring screen field classes to expose their main Save, Cancel and Delete buttons and their screen ID. Every implementing screen, including the stock correction editor, has to keep compiling, and its buttons must keep working as plain public properties.

In the stock correction editor, MainSaveButton and MainCancelButton are auto-properties bound to IFields.MainSaveButton and IFields.MainCancelButton through Implements clauses. AppScreenID here, defaulting to 291, already has no such binding. The contract is probably being narrowed to drop these members. Once that happens, any Implements clause naming them stops compiling, so every Fields class that binds them needs the same edit. That includes the ones that bind AppScreenID or MainDeleteButton. I will keep both buttons as ordinary public properties with the same names and types, not delete them, so code that uses the concrete Fields class keeps working unchanged. The header label properties still implement IFields and stay as they are.

The real risk is code that reaches these buttons or the screen ID through an IFields reference, such as shared save/cancel wiring in a base form or a security check keyed on AppScreenID. That code still needs a look and may have to move to the concrete type. A test should confirm the solution builds and that Save and Cancel on this screen still fire as before.